When lines are added to an open invoice, its journal lines are deleted and rebuilt. Then the user is asked whether to post the invoice immediately. If they say yes but posting stops early, for example because no cash account is set, the rebuilt journal lines never get the invoice's journal operation back. The account balances and the delivery due date are not refreshed either. The invoice's journal should keep its operation and the balances should be current however the posting question ends.

Right now the code reads the invoice's current journal operation into c before the journal lines are deleted and rebuilt. After btnReload it asks the posting question through frmTowBtn. Only at the very end of the block does it call update_all_balance, updateJournalOP with c, and UpadteDueDateDelevry. The existing comment already says that every return inside the select == 1 branch skips those three calls. The check on txtCashID, txtSalesID and the other fields returns early, so a failed posting leaves the rebuilt lines without their operation and the balances stale. Answering no reaches them, so only the stopped-posting path is broken.

I'll move the three calls up to just after btnReload.PerformClick(), before the question is shown. By then the journal lines are rebuilt, so nothing those calls rely on is missing. An alternative would be to repeat the calls before each return in the posting branch. That duplicates code and any future return would bring the bug back. Running them unconditionally before the branch keeps the posting branch concerned with posting only. The comments need updating: the one near where c is read should say c is used once the lines are rebuilt, and the one above the branch should say a return there skips only the posting. One thing I still need to check is whether the posting calls later in the branch, like post_sales_no and post_ent_deteles, depend on balances being updated after them rather than before.

A test should set up an invoice whose journal lines carry a known operation and reopen it. It should add another note's lines, leave the cash account empty, and answer yes to posting. It should then check that AccEntrace for that invoice still carries the original JournalVocherOP.